The `EbxFieldMeta` attribute's field-category argument should take a raw 16-bit value instead of only `EbxFieldCategory` enum values, so that categories with no named enum member can still be recorded. Every SDK type declaring fields through this attribute has to compile against that and keep its current category values.

Every field in these SDK classes, such as `Rules` and `Default` here, hands `EbxFieldMeta` an `EbxFieldCategory` member directly. `StructField`, `PointerField` and `None` all appear in these files. The attribute's category parameter is probably becoming a `ushort` so it can carry values the enum does not name. C# gives no implicit conversion from an enum to `ushort` in an attribute argument, so each call site needs an explicit cast. The other option, keeping an enum-typed overload alongside, would leave two ways to say the same thing and could make existing calls ambiguous.

The cast keeps each value's number, so serialization should behave the same. The offsets, types and array flags do not change. Any code that reads the attribute's category back probably needs to convert the `ushort` to the enum again, and I still need to check that. The generator that emits these classes should emit the cast too. A test should read the attribute by reflection and confirm that `Rules` still reports `StructField` and `Default` reports `None` as numbers.